Two things go wrong in the converter today. First, when a source file fails to convert, the user still sees the "处理完成！" success toast, so failures pass silently. Second, the web-page image extraction (网页提取) misses images whose src is a relative path. It also fetches the page synchronously, and when the fetch fails it quietly carries on with empty HTML. The wanted outcome has three parts. A batch with any failed item ends in an error toast ("处理出错！"). Relative image sources are resolved against the page address and downloaded. A failed page fetch is reported as an error rather than treated as an empty page.

The conversion loop in the view model counts items and collects outputs. Whatever happens per file, the final UI step always calls ShowToastSuccess("处理完成！"). There are two ways an item fails. The conversion branch takes its non-success path, where "Convert Ok!!!" is not printed, or an exception is caught and only written to the console. Neither path marks anything, so the final toast cannot tell a failure from success. I'll track a single failed flag across the loop and set it in both places. At the end I'll choose between ShowToastError("处理出错！") and the success toast. One flag is enough, because the user only needs to know that something went wrong, not how many items failed.

For the web extraction, each img src goes straight into the download, and only a "//" prefix gets special handling. A relative src like "3.png" gives a URL that can't be fetched. I'll resolve it with Uri.TryCreate against new Uri(url). Absolute sources pass through that call unchanged, and the existing "//" rule still applies afterwards. The other view that does the same extraction needs the identical fix with its own page URL. Each per-image WebClient should also be disposed with a using declaration.

GetHtmlFromUrl currently calls DownloadData and blocks the caller. It also swallows WebException and returns "", so a failed fetch looks like a page with no images. I'll make it async with DownloadDataTaskAsync and rethrow after logging, so the caller's existing error handling reports it. In the other view, the catch block shows "下载出错！" but never hides the loading indicator. Once the fetch throws, that catch becomes a normal path, so it has to call HideLoading first. Both callers must now await the method.

The thumbnail helper also needs a look. It probably continues after a nonzero GenerateThumb result, and its SVG sizing looks like it handles only one orientation. Tests should cover two things. An unreadable SVG source must produce "[toast error] 处理出错！". A page with absolute, "//", missing and relative images must yield the three downloadable ones in order, through both entry points.